In the admin report's payment-type loop, the local variable holding the optional "détails" link for credit and debit notes is called `toot`. The name tells a reader nothing about its purpose. Rename it so the code says what it holds: extra HTML appended to that row. Rendered output must not change.

In the report builder, the loop goes through payment types ordered by the last report's amount, largest first. For each one it declares a string `toot` set to null. When the type is `PaymentMethod.CreditAndDebitNote`, it fills `toot` with an anchor to CreditNotesHistory.aspx carrying the report's start and end dates. That string then goes as the last argument to `WriteRowWithNumber`. The value is an HTML fragment the row writer emits, but the name hides that, so anyone reading the call has to trace it back. `extraHtml` states what it is and fits the slot it fills. I could rename it after the link itself, but the parameter is probably generic, and a generic name leaves room for other payment types to add fragments later.

This is a pure rename of a local variable. It is used only inside this loop body, so nothing outside changes, and the string it builds stays identical. Existing report output should be byte-for-byte the same. A quick render check is enough: the credit-note row still shows the link, and other rows get nothing extra.